The COM interop interfaces IAGRedrawTracker and IAGGfxService in Melmedex.Common.Interop.AGGfx are each sealed inside a single declaration. Other code cannot add members to them without editing this interop file, which makes it hard to extend the interop surface cleanly.

Right now IAGRedrawTracker and IAGGfxService are plain interface declarations. Both carry ComImport, a Guid and InterfaceIsDual. IAGRedrawTracker holds InternalCall methods tagged with DispId values, and IAGGfxService is empty. Because neither is partial, every member has to live in this one file. Other files that are changing alongside this one probably need to contribute members or attributes to these interfaces from their own source. The simplest way to allow that is to mark both declarations as partial.

I'm keeping the attributes, GUIDs and the existing members exactly as they are. Partial only merges declarations at compile time, so the COM identity and the vtable order should stay the same. The one thing to watch is member order. For a dual or IUnknown-based ComImport interface, the vtable follows declaration order, and across partial files that order is not clearly defined. Any added members need a review with that in mind, and a test should confirm the merged interfaces still expose the same GUIDs and dispatch IDs.